The "Open" summary window shows wrong project and pause counts for today. It reads them from the local day dictionaries, but those only hold entries that have not yet been sent to the service. Once a project or pause has been uploaded, it drops out of the count, so the window can say "0 proyectos, 0 paradas" after a full day of work. The counts should reflect what the service holds for today. While they are being fetched, the window must not freeze. If the service cannot answer, the window should say there is no data.

Today InfoWindow fills three labels from today's entry of diccionarioTiempoTotal: the start hour, the total hours from todaySeconds, and a summary line. For the summary it counts the keys under diccionarioProyectosDiarios and diccionarioParadasDiarias with a small Contar helper. Those dictionaries are a send queue. Items leave them once the service has them, so the count goes down as sync succeeds. Start and hours are stored locally as cumulative values, so they stay correct. Only the summary line has to come from the service.

RecogidaDatos already has ObtenerDatosDia(usrHash, date) and ObtenerParadasDia(usrHash). Their replies probably include contadorProyectosHoy and contadorParadasHoy, so I can use the service's own counts rather than walking its project and pause maps. Both calls are async network requests. Awaiting them on the UI thread from the constructor path is a bad idea. So I set resumenLabel to an info_loading string first, read usr_hash from settings on the UI thread, and start the work with Task.Run. I build the resulting text off-thread and marshal it back with Invoke when InvokeRequired. The date passed to ObtenerDatosDia uses the "d-M-yyyy" format. The singular and plural handling for proyecto and parada carries over from the current code.

For failures, I treat any reply whose "error" field is not "No" as no data and show info_no_data. If either call fails, I show no data rather than half a summary. I have to be careful about a few cases. A reply that fails JObject.Parse, or a thrown network exception, would surface inside the Task.Run and leave the label stuck on loading. That still deserves a look. So does the case where the window closes before the reply arrives, because Invoke on a disposed form would throw on the pool thread. info_loading is a new resource key and needs entries in the string resources for every language.

The old test seeded diccionarioProyectosDiarios locally and asserted "1 proyecto, 2 paradas". It has to go, because local data no longer drives the line. In its place I want a test that stands up a fake service. The fake returns two projects and one pause for today, plus todaySeconds 3725. The test checks that inicioLabel and horasLabel show the start hour and "01:02:05" immediately. It then waits until resumenLabel reads "2 proyectos, 1 parada", because the update is asynchronous.

The no-data test should keep its first half: a fresh InfoWindow with no entry for today says "Sin datos". I also want it to open the window through AbrirItem_Click with a session but no reachable service, and wait until resumenLabel settles on "Sin datos". That pins down the error path and shows the loading text gets replaced rather than left on screen.